The RMW metadata operations of the workbench service have almost no test coverage. These are the calls that read layout metadata, save fields, filters, common filters, actions and layout styles, preview layouts, script functions, size layouts and store field positions and action links. A regression in any of them would go unnoticed. One bug is already known: RetrieveStoredProcSchema promises its column names in ascending order but returns them in the order the procedure produced them. I want that fixed, and I want each of these operations covered for the SQL it sends and the result it returns.

The existing test class already has what I need. `_b.Rows` seeds a table or procedure with rows, `Call` invokes an operation by name with SOAP-style arguments and returns status and body, and `_b.SqlOutput` records the statements with their parameter values. Several RMWM operations take data-contract objects in the `PelroRio.Services.RMWMService` namespace, so I'll hold that namespace declaration in one constant. The arguments for `DB_Save_RMWMetadata`, `SaveRLSM`, `UpdateFieldGridData` and `SaveActionsLinkData` can then be written inline.

The sorting bug in RetrieveStoredProcSchema is real. The method fills a table with the column names, sets `DefaultView.Sort = "ColumnMetadata ASC"` and then calls `AcceptChanges`. That only commits row state. The sort lives on the view, and the rows of the returned table stay in insertion order. Returning `DefaultView.ToTable()` materialises the sorted view, which is the smallest fix that keeps the method's shape. My test seeds the procedure with columns Zeta then Alpha and expects Alpha before Zeta in the body. It also seeds Common_Data with a Misc1 of forty semicolon-separated values, since the procedure is run with arguments that come from that list. I'll assert that the call carries `@DefinitionDBName=0 @CommonDBName=1`. I'm not reaching further into how the rest of the list is used.

For the saves, one theory covers SaveRFM, SaveRCFM, SaveRAM and SaveRLSM. An id of -99 must produce an insert and a real id an update, here RCFM with id 5 and `WHERE RCFM_ID = @Id`. Each case must return true. The statements span several lines, so I'll flatten newlines before matching. DB_Save_RMWMetadata needs its own case. In mode I, a name the template already has in that layout returns false. A new name returns true, and the insert records the caller as `RFMD_UpdatedBy`.

The other edge cases are each worth a line. getRMWMdata sends an empty filter as myDEFAULT. Both getPreview and GET_WorkbenchLayoutPreview split the layout codes on '~' and call USP_GetPreviewData once per code, returning one table each, DUMMY0 and DUMMY1, inside escaped XML. GetFunctionScript gets a name written with its arguments, `dbo.F(@x)`. It must look the function up as `dbo.F` and emit a DROP, then GO, then the stored CREATE. For sequence data, the visible fields come back and hidden ones don't. The save pads rows and columns to two digits, as in `@noOfRows=04 @noOfColumns=06`, and the saved reply also carries the positioned action links.

UpdateFieldGridData must update each field's position with its label id and style. It updates an action link that has an id and reads the stored links back with `where RAM_Id in (5)`. The reply should hold the "Field data stored successfully" message and the link rows. SaveActionsLinkData, given a link whose field the layout already has, should call the insert/update procedure in mode U and return the id the procedure hands back. The test pins that as 12.

I'm not changing the fake backend. The column-type suffixes it already accepts, such as `:int` and `:bigint`, cover the id columns these operations convert. The filter-field insert's table hint, `rolock`, is a typo for `rowlock` and probably stops that insert from running, so I'll correct it while I'm in the service code. These tests don't exercise that path, so it still needs its own test.